Batched writes to Turso are not all-or-nothing. When one statement in a batch fails, for example on a duplicate key, the others are still committed, and the caller may not get an exception. Callers such as the settings service want to run a delete and an insert together so that a failure leaves the old value in place. A batch should either apply completely or not at all. Any failing statement should surface as a TursoException so the caller knows the write did not happen. An online test should confirm that a failed batch leaves nothing behind.

Today ExecuteBatchAsync builds a pipeline of independent "execute" requests: PRAGMA foreign_keys = OFF, BEGIN, each caller statement, COMMIT, PRAGMA foreign_keys = ON, then "close". The statements are wrapped in BEGIN and COMMIT, but each request in a pipeline is evaluated on its own. If a statement in the middle errors, the server reports that request as failed and moves on to the next one. COMMIT therefore still runs and persists whatever succeeded before the failure. The transaction is only nominal.

The fix I want is to send the work as a single "batch" request whose steps carry conditions. Each caller statement runs only if the step before it succeeded. COMMIT runs only if the last statement succeeded. A ROLLBACK step runs when the COMMIT step did not succeed, which also covers the case where COMMIT was skipped because an earlier step failed. The re-enabling PRAGMA stays unconditional so foreign keys are always turned back on. I could instead check each result on the client and send a ROLLBACK in a second round trip. That is more chatty, though, and leaves a window where the stream could close mid-transaction. Server-side conditions keep everything in one request. The request record grows an optional batch payload, and I need small records for the batch, its steps and the condition tree, where "not" wraps an inner "ok" condition. "close" still follows as a separate pipeline request.

The catch is error reporting. A batch request comes back as type "ok" even when steps inside it failed. The per-step failures arrive in a step-errors array parallel to the steps. The query result model needs that list. The response handling in SendPipelineAsync should throw a TursoException with the first non-null step error's message, falling back to "Turso error" when there is no message. Without that, the rollback would happen silently and callers would believe the write went through.

There are edge cases to check. With an empty statement list, COMMIT depends on BEGIN, which is fine. Step indices come from steps.Count at the moment each step is added, so each condition points at the step just before it. I need to confirm the JSON options serialize the condition fields with the names the server expects and handle the null "step" or "cond" members acceptably, probably by omitting nulls. The same goes for the step-errors array, which has to bind to the new property. That still needs a look against _jsonOptions. Unrelated to batching, the HttpResponseMessage in SendPipelineAsync is never disposed, so I'll make it a using declaration while I'm there.

Elsewhere, the settings service's SetAsync currently does a DELETE and an INSERT as two separate ExecuteAsync calls. It should go through ExecuteBatchAsync so that a failed insert keeps the previous value. Other callers of ExecuteBatchAsync probably benefit automatically. I should still check whether any of them relied on partial success.

A test against a live database should pin the behaviour down. Run a batch that inserts the same AppSettings key twice. The second insert violates the key, so ExecuteBatchAsync must throw TursoException. Afterwards, reading that key through the settings service must return null, proving the first insert was rolled back rather than committed.